When two frozen creatures thaw at about the same time, only the last one's ice melts away. The other creature keeps a leftover block of ice on the board. Each thawing creature should have its own ice melt and be cleaned up, however many thaw together.

Today `DestroyPersistant` keeps a single `meltRoutine` on the `FreezeEffect`. Whenever one is running, it stops it before starting a new `MeltRoutine` for the given object. The effect is probably a shared instance handed out by `EffectManager.GetEffectByID`, so every frozen creature goes through the same field. When a second creature thaws while the first is still melting, the first routine is cancelled partway. That ice never finishes melting and is probably never destroyed.

Stopping the old routine still makes sense when the same ice object gets a second destroy call, because it prevents two melts running on one object. So I keep that guard but apply it only when the object matches, remembering which object the current routine belongs to. A routine on a different object is left to run to completion. Keeping a list of routines would be heavier than this case needs.

A test should freeze two enemies, clear both effects back to back, wait a while, and assert that both particle objects are gone.